Selecting something that is neither a checkpoint turret nor an avatar currently throws, and so does trying Last Hit on a turret. The skill should just be refused. Separately, after a knockback ends, the character apparently stays flagged as knocked, which can keep it stuck. Targeting and Last Hit should handle any clicked object without errors, and the knock state should clear once its duration is over.

In MarckmarkingHandler, any target without a CheckpointTurret falls into the else branch. That branch reads GetComponent<NetPlayers>().iD directly, so a target with neither component throws a NullReferenceException. I will look up NetPlayers once and use -1 as the id when it is missing. That only works if a real held targetID is never -1. If so, a bare object never matches the held target and is treated as a new one, which is what the doc comment will now say. Whether -1 can ever be a valid id still needs a look. I prefer this to an early return: that would skip the highlight and assignment steps the method promises in every non-matching case.

The Last Hit path has the same problem. tempTar is target or targetAttack, and the code reads IsLastHit through an unchecked GetComponent. A turret therefore crashes there. A missing NetPlayers should go down the existing rejection branch: DeselectSkills(2) and return. Last Hit only makes sense on avatars.

The delayed coroutine waits du seconds and then handles deadAnim, but it never resets knockRecive. I will clear the flag right after the wait and before the deadAnim branch, so it is reset on both paths. Where knockRecive is set still needs checking.

Tests should cover three things. Clicking a plain object marks it as a new target without throwing. Last Hit on a turret deselects the skill. knockRecive is false once du has elapsed.